A collider area that is drawn up or to the left, or that lies away from the character or effect it follows, does not reload where it was drawn. Its corners come back mirrored onto fixed sides. Saved areas should reproduce exactly the rectangle the designer drew.

Today both the collider window and the collider editor UI store each corner as an absolute distance from the centre, using Mathf.Abs. ParsePos and ShowData then put each corner back on a fixed side. So a corner that was drawn on the other side of the centre loses its direction and reloads mirrored. ParsePos also dereferences flowTarget without a null check. Without a followed effect it has nothing to place the area around, even though BornColliderStr measures from the character in that case. I could keep the absolute values and store extra sign flags. But ColliderCheck and ShowData already apply per-corner signs, so the simpler and consistent fix is to store signed offsets measured toward each corner's own side. A negative value then means the corner has crossed over.

This changes the expected values in the job test for the isAll area. The leftmost x offsets of that rectangle, at top-left and bottom-left, now lie past the centre on the right, so they save as negative. Everything else in that assertion stays the same. The tests should pin down several things. An up-left drag must round-trip to the same outline. The no-effect path must place the area around the character. Short input strings must fill with signed defaults.